The unit state-machine code still uses enum names that the project has since renamed. These include the `Normal` members of the per-state type enums, `UOBJ_Type.Hero`, and the separate `Ralratia.StateMachine.Enum` namespace. Because of this the project no longer compiles. The poison-area buff and its sibling state classes need to build again against the current enum definitions, with their behaviour unchanged.

Right now the poison-area buff pulls in `Ralratia.StateMachine.Enum`. Its factory switches on `unit.StateTypes.buff_PoisonAreaType` and matches `UnitBuff_PoisonAreaType.Normal`. When it applies damage, it checks `_Unit.ObjectType == UOBJ_Type.Hero` to decide between PvP opponents or stage monsters and the GameManager path. The enums have been reshaped. The state-type enums now probably live directly in `Ralratia.StateMachine`, each one's member is named after its state (`Buff_PoisonArea`), and the hero object type is now `Character`. The old names no longer resolve.

I will drop the stale using, switch the case to `Buff_PoisonArea`, and compare against `UOBJ_Type.Character`. I rename rather than add compatibility aliases, because the sibling buffs (SkillTimer, HealFromDamage, Shield, Rebirth, Bleed, Invincible, ColdSlow, Damage) all need the same edit. Unit also needs its `AttackType` and `GameType` references updated. A check should confirm that a Character-type unit with this buff still routes damage through the PvP or stage path as before. It should also confirm that the factory still returns a `UnitBuff_PoisonArea` and not null.